The free-text query box on the admin statistics screen is meant for SELECT only, but it is guarded just by a keyword list. A statement the list misses, such as TRUNCATE, actually runs and its changes are kept. Whatever is typed there should never leave lasting changes.

The form checks Memo.Text against words such as UPDATE, ALTER, DROP and INSERT, then passes it to DataAccess.GetDataSet on the "DataBaseDefault" connection. That wrapper splits the app setting on "^" and uses database[1] as the alias. Anything the list does not name runs with autocommit. Adding more words would always leave gaps. I would rather run the text inside a transaction that is always rolled back, so the rows still come back and nothing sticks. I'll add a wrapper beside GetDataSet that resolves the alias the same way and passes the same QUERY_LOG_MODE and QUERY_LOG_PATH. Below it goes a helper that opens the connection, begins a transaction, fills through NewCommand with that transaction, and rolls back in finally. That way a failing Fill also rolls back, and its error still comes out.

The text could end the transaction itself, which would probably break the final rollback or let changes through. So COMMIT and ROLLBACK also go on the keyword list. A test should run TRUNCATE TABLE, which is not on the list, and show that the seeded row count is still 2 afterwards.